Driving player 1 from the console only allows tapping one button at a time, each for a short fixed moment. That leaves many game actions out of reach in scripted runs: holding a button for a long time, pressing several buttons at once (such as a direction plus a jump), and using the right stick at all. I want a console line that holds one or more buttons together for a given number of seconds and then lets go. I also want right-stick directions as buttons. The unknown-input message should list the new forms.

Right now the console loop splits each line into lowercase words. If the line is "wait N", it runs the engine for N seconds. Otherwise it hands only the first word to `Press`. `Press` maps the word to a Rewired button or axis and sets it. It then runs the engine for `pressTime`, clears the input, and steps one frame so that a repeat on the next line counts as a new press. Any extra words on the line are silently ignored. The duration is always `pressTime`, and only one input can be active at a time. The left stick directions and both triggers map to axes, but there is no right-stick mapping at all. So chords, long holds and camera or aim input cannot be scripted.

The core problem is that `Press` bundles two jobs: mapping a name to an input, and running the timeline. I'll split those. `Set(player, button, down)` will only map the name and write the state. For an axis it writes the value or 0, and for a button it calls `SetButton` with `down`. It returns false for an unknown name. `Hold` will take a list of buttons and a duration. It sets them all down, runs the engine for the duration, sets them all up, and then steps one frame, which keeps the new-press behaviour. A plain single-word line then becomes a one-button hold for `pressTime`. That way there is one code path rather than two.

For parsing, a hold line is "hold", then at least one button, then a trailing number, so a hold needs more than two words. Validation has to happen before anything is pressed. I'll check every name with `Set(..., false)`, which releases rather than presses, and run `Hold` only if the duration parses and all names are known. This way a typo can't leave a half-applied chord stuck down. A non-hold line must be exactly one word now. Previously "a b" pressed `a`; now it reports unknown input, which is better than silently dropping words. Initialising `seconds` to `pressTime` is required because a single-word line never assigns it otherwise. In fact the `wait` branch's TryParse runs first and writes `seconds` even on failure. So for single-word lines I have to make sure that branch short-circuits on the word count before parsing. It does, because the `words.Length == 2` check comes first.

I'll add the right-stick directions rup, rdown, rleft and rright on "RSV" and "RSH", mirroring the left stick. I still need to confirm those action names exist in the Rewired input setup. A known gap is that two directions on the same axis in one chord will overwrite each other, so the later one wins. I'll also update the class summary and the unknown-input help text.

Tests should pin down the following. A single button is still down for `pressTime` and up for a frame afterwards. "hold a right 2" keeps both down together for two seconds. An unknown name or a missing or bad number in a hold leaves every input untouched and prints the help text. "hold a" with no duration is rejected. Right-stick words drive the right axes with the correct signs.